When one client with three equipment storage locations is shown on the Equipment Floater page, and the same page is then reused for the next client, who has only one storage location, the page should show only that one location. Saving should keep exactly that address. Stale checkboxes or extra storage records carried over from the previous client would corrupt the new application.

The Equipment Floater page is a long-lived form, and UpdateFormGUI refreshes it from Program.App.PolicyCollection.EquipmentFloater.EquipStorage. The risk is in how that refresh works. If it only sets the location checkboxes for the records that exist, and never clears the rest, then after a three-location client the cbESLocation2 and cbESLocation3 boxes would stay checked for the next client. Advancing with Next would then probably write phantom storage records back into the new application. I still need to look at how the form populates and saves those checkboxes before I can say whether this happens today. The test I am writing pins the behaviour either way.

I want a regression test that reproduces the real sequence, not a call on a freshly built page. It starts with Begin and adds three storage addresses. It opens the page and checks that cbESLocation3 is ticked, so the stale state is actually there to leak. Then it calls Program.NewBlankApplication, adds a single address and calls UpdateFormGUI again on the same page instance. It asserts that cbESLocation2 is unchecked. Finally it calls Next and asserts that EquipStorage.Record has a Count of 1 and that its only entry holds "9 Harbor Way". That way both the display and the saved data are covered.